When a user picks "save credentials", the login name and password are lost after a restart. The user record reads its other settings back, but not the credentials or the choice to keep them. Users then have to type their Internetmarke login each session.

The user-loading code in EPortoCoreLib.Database fills a User from the query result row. It parses Id and SystemName, then reads UpdatePpl and UpdateApp with a default of "true" when the column is missing. SaveCredentials and the Credentials' Username and Password are never read, so they keep their defaults: false and an empty Credentials object. The test UserIsSavedAndLoadedAgain saves a user with SaveCredentials set to true and expects the username and password to come back on a fresh GetUser.

I'll follow the existing pattern. I read SaveCredentials with ContainsKey and a default of "false", so rows missing the column still load. Only when it is true do I copy Username and Password into user.Credentials. That way a user who declined keeps empty credentials, even if stale values sit in the row. Reading Username and Password uses the indexer directly, so the save side probably needs to write both columns whenever SaveCredentials is true. I should check that the save path does this.